The locker diagnostics tag-selection overlay still keeps and uses its own private copy of the device info. Overlays now get their context through the shared overlay base. This one should use that shared context so it builds and behaves like the other overlays.

Right now the control uses its private mInfo in two places. It uses it to publish itself through OverlayRequestEvent after building the tag buttons. It also passes it to SelectTag when a tag is picked. Elsewhere the overlay view models (DialogOverlayVM, MessageOverlayVM, FilePickerOverlayVM, TouchScreenKeyboardOverlayVM) now take the mediator or info as a constructor argument. So the base overlay probably holds that context and exposes it as Info. Keeping mInfo alongside it would duplicate state that could drift, so I'll read Info in both places instead.

Info is probably typed as a more general interface. SelectTag needs device-specific members, so I'll cast it to IDeviceInfo rather than widen SelectTag's signature. The risk is that the cast throws if the overlay was built with a non-device info. That means the constructor still needs a look: it must hand the device info to the base, and the old field should go.

A test should check three things. The overlay publishes through the base's event manager. Picking a tag passes that same instance to SelectTag. OnFinished still runs afterwards.